The exception handling in the serial-port class (setComProty and the send/receive loop) is hard to read. Each catch block takes a numbered exception variable and copies it into a separate local declared at the top of the method before using it. The same thing happens in the TCP-related classes. I want these handlers to read plainly, using the caught exception directly, without changing what gets reported or how the port and connection state react to errors.

Right now setComProty declares an IOException local named exception at the top. Its catch around spPort.Open binds exception3, assigns it to that local, and then raises OnComDataTrans with the message and ComStus 0. The send loop does the same thing twice. It has an IOException local filled from exception4 in the write catch, which reports, sets status 0 and closes the port. It also has an Exception local filled from exception5 in the outer catch, which reports "Com Msg:" plus the message. The method-scoped locals exist only to be copied into, and the numbered names are unclear. I will drop the top-level declarations and name each catch variable exception directly.

The two catches in the send loop can share the name exception. The inner IOException catch sits inside the outer try, not inside the outer catch, so the scopes do not overlap. That only compiles once the method-level locals are gone, because C# won't let a catch variable shadow a local in an enclosing scope. So the declarations and the renames have to go together. Behaviour stays identical: same messages, same status raises, same Close call, and the comment about the still-flagged slot being resent still holds. The TCP classes get the same cleanup so they stay consistent. There is no new logic to test. A build plus a check that an open failure still raises status 0 with the exception message is enough.